The GIF output component's nested metaclass has names that say nothing about its purpose: the class `ov`, its singleton field `anm`, and a factory method with a long opaque identifier. Anyone who creates a TGIFOut through its class reference, tests included, has to write these names. They should read like the DrawGraph equivalents: `TGIFOutClass`, `Instance` and `CreateInstance(ID)`. Behaviour stays as it is.

Inside TGIFOut there is a nested metaclass, `ov`, that derives from `TGraphic.gf`. Its static constructor creates a single instance, stores it in the public static field `anm`, and then forces TGIFOut's own class constructor to run. The instance constructor sets `FInstanceTypeHandle` to TGIFOut's type handle and sets `FClassParent` to `TGraphic.gf.afj`. A virtual method with an unreadable name creates `new TGIFOut(ID)` and returns it.

The same renaming is being made across the project. Elsewhere `c` is becoming `TClass`, `System.arg` is becoming `Copy`, and DrawGraph's `ox`/`ano` pair is becoming `DrawGraphClass.Instance`. For this class I rename it to `TGIFOutClass`, rename the field to `Instance`, and rename the factory to `CreateInstance`. The base type and the parent reference have to use the new TGraphic names, `TGraphicClass` and `TGraphicClass.Instance`, so those renames in TGraphic need to land at the same time or the build breaks. I keep `virtual` and the static-constructor ordering unchanged.

The component tests call the metaclass under the new names. They should check that `CreateInstance` with TGIFOut's GUID returns a TGIFOut, and that passing DrawGraph's GUID throws EInvalidOperation. I still need to search for any other callers of the old names.